Deep cloning this decoder context detail type does not produce an independent copy of SupportedVideoParameters. The clone tracks later changes to the source list and yields new element objects on each enumeration. Clones should hold a fixed snapshot of copied parameters, made once.

Today DeepClone assigns SupportedVideoParameters the result of a Select over the source collection that calls DeepCloneInferred on each element. Select is lazy, so the clone holds a deferred query that still refers to the source list. Each enumeration clones the elements again, which breaks reference identity between passes. It also reflects any items added to or removed from the source after cloning. That is not a deep clone. The fix is to materialise the query with ToList so the elements are cloned once into a list the clone owns. A null source still gives null through the null-conditional operator. Elements are still copied with DeepCloneInferred, so there is no reason to write a separate loop.

While I am here, I want to correct the GetHashCode comment. The builder.Add(SupportedVideoParameters) call stays as it is. The old note claimed the list is hashed as a single value, but I still need to check that the Add overload for sequences really hashes element by element in order, as Equals compares. A test should clone an instance, then change the source list, and confirm the clone is unchanged. It should check that two enumerations of the clone's list return the same element instances, and that the clone equals the source and has the same hash code.